The Articulo 69 form has several small reliability problems. First, the XML/PDF bar buttons and the related-invoices button have their visibility set from the background loading thread, so they are touched from the wrong thread. Second, the log writer can leave the file open if writing throws, and it stamps afternoon entries with a 12-hour clock and no AM/PM marker. Third, Spanish dates with "p.m." parse as the wrong hour or fail to parse. I want the buttons updated on the UI thread, log files always closed, unambiguous log timestamps, and afternoon dates parsed correctly.

LoadFormOnThread runs off the UI thread. Its own summary says every screen change goes through CallBack events, except the bar item visibility settings near the end. Those five assignments set the Visibility of barLargeButtonItemVerXML, barLargeButtonItemDescargarXML, barLargeButtonItemVerPDF, barLargeButtonItemDescargarPDF and FacturasRelacionadasbarLargeButtonItem directly from the worker thread, depending on whether VerRelacion is VerRelacionType.Yes. DevExpress bar items belong to the form's controls, so changing them from a worker thread is a cross-thread UI access. It may work by luck, or it may throw or corrupt the layout.

I'll wrap the five assignments in this.Invoke with a MethodInvoker delegate. That keeps the existing rule: the XML/PDF buttons show only when VerRelacion is Yes, and the related-invoices button follows the opposite rule. I could route them through the CallBack mechanism the rest of the method uses, but that needs new event plumbing for five property sets. A synchronous Invoke keeps the ordering the same: the visibility is applied before the try block finishes and any catch logic runs. Invoke needs the form handle to exist. The method already assumes the form is alive, so that is probably fine, but it is worth checking how the thread is started. The summary comment has to change so it no longer calls these settings an exception.

In the logging routine, the StreamWriter comes from File.AppendText and is only closed at the end. If Write throws, the handle leaks and later appends may fail. The outer catch swallows the exception, so nobody would notice. A using block fixes that. The explicit Flush and Close inside it are redundant but harmless, so I'll leave them. The timestamp format uses "hh", which is a 12-hour clock, and there is no AM/PM marker, so 01:00 and 13:00 look the same in the log. Changing it to "HH" makes entries unambiguous. Anything that parses these log lines would now see 13–23 as hours, which still needs a look.

The two date helpers replace "a.m." and "a. m." with "AM" before calling DateTime.Parse with the es-MX culture. Nothing touches "p.m.", and the comment says so outright. As a result, afternoon strings either fail to parse, which drops into the catch, or are read as morning times, which would be wrong data. I'll add the matching "p.m." and "p. m." replacements with "PM" in both places and update the comment.

There is an edge case with formatted strings that use non-breaking spaces between "p." and "m.". Neither the existing "a. m." replacement nor the new "p. m." one catches that, so it stays as it was. The replacements are plain substring swaps, and the month or day names in es-MX contain no "p.m." sequence, so false matches are unlikely.

Tests should pin down the following. A string like "05/03/2021 03:15:00 p.m." parses to hour 15 through both helpers. The "p. m." spelling behaves the same way. Existing "a.m." inputs still give morning hours. A log entry written in the afternoon shows a 24-hour hour value. After writing, the log file can be opened exclusively, which shows the writer was disposed. For the form, loading on the worker thread should not raise a cross-thread exception, and the buttons should end up with the expected visibility for both VerRelacion values.